The mail-reward test expects the Flame genius detail to read "15/10" after its 25 fragments are received. That disagrees with its own comment: unlocking costs 10 and level 2 costs 10 more, leaving 5. The assertion should check the correct remainder.

The test receives mail-3 and checks the genius screen. The comment says the 25 Flame fragments unlock Flame for 10 and raise it to level 2 for 10 more, and the screen is expected to show "Flame  Lv2". That arithmetic leaves 5 fragments toward the next level, yet the assertion looks for detail "15/10". Either the expectation was copied from a run where extra fragments were already present, or it was simply mistaken. Both let the test accept a remainder the mail alone cannot produce.

I'll make the expectation "5/10" so it follows from the mail's own payload. The neighbouring tests are being tightened the same way. Two of them restore the diamonds they overwrite, and one checks the win table's reward amounts, with gold only as a lower bound. That should stop state leaking between tests in the shared game. Whether anything else grants Flame fragments before this point still needs a look. The level label and the pet checks for Ember stay as they are.